The compiled style loaders for our basic controls (ComboBox, Slider, Menu, ContextMenu, ToggleButton, TextBlock) each pass their own one-off provider singleton into the XAML context, even though they all need the same services. Setter target hints go through a helper with a cryptic name, and the ComboBox template factory points at a builder whose name says nothing. Some files also carry dead copies of a dynamic-resource setter helper. I want all these style files to share one set of context services and to use readable names, so the loaders are consistent and easier to maintain.

Each loader builds an XamlIlContext.Context with a static-provider array and an avares URI, pushes the root, and creates setters whose values come from DynamicResourceExtension. Before each ProvideValue call it sets ProvideTargetProperty from XamlIlHelpers.gl() and clears it to null right after. Context.GetService answers its own interfaces and INameScope first. Then it returns the first static provider that is an instance of the requested type, and only after that falls back to the parent service provider. In the ComboBox loader the provider is ComboBoxResources.Singleton, in the Slider loader SliderResources.Singleton, and the other files use ResourceProvider, ContextMenuResourceProvider, ToggleButtonStyleScope and TextBlockStyleScope.

The problem is duplication and unclear naming, not broken behaviour. Six singletons that serve the same role means six places to keep in step. The name gl() hides what it returns. The ComboBox template factory is bound to ComboBoxTemplateClosure.Build_1, which gives no hint of what it builds. The Menu and ToggleButton files each also hold a private CreateDynamicResourceSetter that does the same push/set/ProvideValue/clear/pop sequence as the inline code.

My plan is to pass SharedServices.Singleton in every loader's static-provider array. I will call XamlIlHelpers.SetterValueProperty() wherever gl() was used, since the removed helper's comment says ProvideValue reads this hint to learn it is filling Setter.Value. I will point the ComboBox template at ComboBoxTemplateClosure.BuildValidationErrors, and drop the unused CreateDynamicResourceSetter copies. I am keeping the calls inline rather than routing every setter through that helper. The inline form already keeps each PushParent/PopParent pair and the set-then-null of ProvideTargetProperty visible at the call site, which is exactly the ordering the comments insist on. Folding it into a shared helper would be a separate, larger change.

The main edge case is the lookup in GetService. With one shared provider, any service type that one of the old per-file singletons answered has to be answered by SharedServices too. Otherwise the request now falls through to the parent service provider and may come back null. I still need to check what those old singletons implemented before deleting them. The swap to BuildValidationErrors also needs care. It must have the static IServiceProvider-to-object signature the function-pointer cast requires, and it must build the whole ComboBox template body, not only a fragment; the name alone does not make that clear. The avares URIs stay as they are, since relative references depend on them.

Other places need attention too. The old singleton types are probably now unused and can be removed, along with gl() if nothing else calls it. The further files in this change likely carry the same replacements, and I should search for any remaining references to the old names so the build does not break.

A test should load each of these style sets through the changed context. It should check that dynamic-resource setters such as PrimaryForegroundBrush, PrimaryBackgroundBrush and PrimaryBorderBrush resolve, and that swapping the resource at runtime restyles an open ComboBox. A missing key should give no brush rather than an exception. The test should also confirm that a templated ComboBox builds its full template through the deferred factory, and that after loading, the parent stack is back to empty and ProvideTargetProperty is null.